Two drag-and-drop bugs need fixing. When a UI element with child event triggers, such as a label, is dragged with DontCopyPosition on, it snaps back because its own children count as occupying the drop spot. Also, in 3D cursor-following mode, DragObjectOffset is ignored. Both make dragging unreliable.

With DontCopyPosition set, the overlap check walks every EventTrigger in the scene and skips only the one on DragSource's own GameObject. A child of the dragged element, like a text label positioned at the parent's spot, has its own EventTrigger and sits at lastHitPosition. So it reads as another occupant, and DragSource.position is reset to StartedUIPos. Excluding only the exact GameObject is too narrow. I'll skip any trigger found in DragSource.GetComponentsInChildren<EventTrigger>(), which covers the source itself and all its active descendants. Comparing transform ancestry with IsChildOf would also work. The test adds a child "Label" under "A" at a's position to pin this.

In the OriginIsCursor branch, the cursor point is set to lastDepth and converted with ScreenToWorldPoint, but DragObjectOffset is never applied. I'll add it after the conversion so the offset is in world space. A test with a fixed ZDepth of 6 and a forward offset should land the box exactly one unit further along z than the unoffset cursor point.